When a player finishes an alliance long contract and the alliance's points reach the next level threshold, the points go up but the alliance level does not. The alliance should level up as soon as its points reach the required amount, so players get the progress they earned.

Passing an alliance contract in the own-alliance flow currently gives one point to Union.Point, which the test sees as 300 becoming 301, and nothing more. Union.Level is probably only recalculated somewhere else, such as when alliance data is reloaded, so crossing a threshold during play leaves the level stale. I want the level check to run right after the point award in the same path, not to rely on a later refresh, so the UI and the server view stay in step as soon as the contract is passed. I still need to look at how thresholds are defined and make sure the server side awards the level as well, not only the client.

For the test I set Union.Point to 499 before opening the alliance, so the single point from the contract lands exactly on 500. It should then assert 500 points and Union.Level 2. This covers the boundary where reaching the threshold exactly must count. The other checks stay as they are: the long contract count, index 751, its owner, and message 236. A gain that jumps past several thresholds at once probably deserves a look too.